Pressing Enter on a selected global search result, Escape during global search, or the key that saves the settings panel sometimes lets the keystroke keep routing to other controls, producing stray input or duplicate actions. These keys should be fully consumed once their action starts.

In the global search key handlers (the search box handler's Enter branch and GlobalSearchResultsList_PreviewKeyDown), the Escape handler and the settings-panel save handler, the code awaits ExitGlobalSearchAsync or SaveSettingsPanelAsync first and only then sets e.Handled. These are async void event handlers, so the first real await hands control back to WPF. Routing resumes with Handled still false, and the key bubbles or tunnels on to parents or to whatever gains focus. By the time the continuation sets Handled, the event is already over. The fix is to set e.Handled before the await in every such handler.

A ConfigureAwait trick or a synchronous wait would not help and could deadlock the UI thread. Setting the flag first is simplest. One edge case: if the async call throws, the key stays handled, which seems acceptable. Other async void key handlers in the project probably follow the same pattern and still need a look. A test should raise Enter with a selected result and check that Handled is true as soon as the handler returns, even while the exit is still pending.